The stage-run tests only cover the player's HP, taking damage, death and the coffin. Much of the run has no test: enemy waves and what they spawn, contact damage shown on the HUD, exp bugs and money bags, knockback, the pause menu and its stats page, and the path from death through the results back to the title with the run's coins saved. I want tests that play these parts the way a player would, through input and the screen. The end-of-run path must also work in the test host, where unloading the stage currently needs care.

The run test class starts a run with Renfield and checks HP, damage and the game-over state, and stops there. The rest of a run has no coverage. That covers wave spawning from the HP pool, enemy contact, pickups, knockback, pause, and the results flow back to MainMenu. I want each of these as its own fact, driven through the same TestGame commands a player's input would produce ("move", "press", "click", "wait", "screen"). Where a shortcut keeps the test short, I will call the manager directly, for example killing every alive enemy with TakeDamage or spawning a money bag next to the player.

Two small helpers keep the tests readable. The first walks the player toward a point by feeding normalized stick directions one frame at a time. It gives up after 120 steps or once the player is within 0.2 units, then releases the stick. The second runs the game in half-second steps until a condition holds or a time limit passes. Spawns are random, so waiting on a condition is more robust than fixed waits. The first-stage numbers I pin are those of the level data. The original spawn pool is 120. After three seconds the pool has dropped by at least 1 and at most 3 × 10 + 18, a loose bound on the HP rate plus one spawn that overshoots. Once every alive enemy is killed repeatedly, the room reports Cleared only after the remaining pool is at or below zero. The exp bugs are then drawn to the player, so none remain within five seconds and expGained is above zero.

The pickup test waits for an ExpBugs to exist and walks onto it. It then expects expGained to rise and the HUD's EXP bar to stop reading 0%. A money bag of 150 spawned one unit to the right must add exactly 150 to coinsEarned when walked over. The knockback test picks a BatonThug and applies a force of (0, -300) for 0.2 seconds. After that much game time it should have moved more than 1.5 units down. This checks direction and that the push really lasts its duration. The pause test checks several things. Time.time barely advances while paused, the Resume button and "Current Stats" page appear, and Cancel then Resume returns to Playing with time moving again.

The death test is where the host gets in the way. It kills the player after collecting a 120-coin bag and presses Submit through the results screens. It expects MainMenu and a save.json balance of the earlier balance plus 120. Leaving the stage unloads the scene. Today LevelManager sits under the Managers root and the stage HUD is built after every manager. Their OnDestroy probably runs after the managers they reach for are already gone, since unload seems to go through roots in creation order. I could make those OnDestroy handlers null-tolerant. But that changes game code to suit the test host, and it could hide a real ordering bug. Instead the host should create the LevelManager as its own root and build the HUD before the Managers root, with a comment explaining why. The rest of the LevelManager setup (room, confiner, level data) stays where it is and only uses the earlier reference.

There are edge cases to handle. Enemy kinds are gathered across the wait with a set, because one sample may not show two kinds at once. The HP check waits for CurrentHP below 100 before reading the screen, plus a short wait so the bar has redrawn. The kill loop copies EnemiesAlive with ToList, since dying removes entries while iterating.

What the tests should pin down is the behaviour a player sees, not internals. That means two enemy kinds and a lowered HP bar, a bounded spawn rate and a spent pool, bugs drawn in on clear, exact coin amounts, and time frozen while paused. Last is a saved balance that persists after returning to the title.